The WPF code-behind files are cluttered with fully qualified type names: Microsoft.Win32.OpenFolderDialog, Core.Storage.StoragePathResolver, Core.Security.DpapiPasswordProtector and the other protectors, System.IO.Path, System.Windows.Clipboard, System.Windows.Media.VisualTreeHelper, System.Collections.Generic.IEnumerable and others. This makes the settings window, the profile dialog and the file manager panels harder to read and review. The long names should become short ones, relying on namespace imports. Nothing users see or touch should change: settings migration, profile export and import, key import and clipboard behaviour must all work exactly as before.

Right now SettingsWindow writes out whole namespaces in the code that handles settings. The folder-browse handler builds a Microsoft.Win32.OpenFolderDialog. The storage-location switch calls Core.Storage.StoragePathResolver.GetStorageDir, and MigrateFile for each of settings.json, profiles.json, snippets.json and favorites.json that is present in the old folder, and again when rolling back leftovers. Export and import build Core.Security.DpapiPasswordProtector, and import picks an IPasswordProtector from a switch over PasswordEncryptionMethod with AppAesProtector, DpapiPasswordProtector and PlainPasswordProtector. Those dotted prefixes hide the logic, most of all in the switch, where the cast to Core.Security.IPasswordProtector sits on one long line.

I only want to shorten the names. Every call keeps its arguments and order. The rollback rule that a file still in oldDir counts as a failed move stays as it is. The switch arms keep their mapping, and the fallback still goes to PlainPasswordProtector. I keep the explicit cast on the Aes arm, now written as IPasswordProtector. Without it the arms have no common type, so it is still needed. The same shortening applies to the other code-behind files: ComboBox, FavoritesStorage, VisualTreeHelper, Popup, IEnumerable and TextBlock in FilePanelControl, Path in ProfileDialog, and Clipboard and Window in FileManagerControl.

For this to compile, each file has to import the right namespaces. I still need to check which using directives SettingsWindow already has. It probably needs Microsoft.Win32 and the project's Core.Storage and Core.Security namespaces, either in the file or as global usings. One option is to define aliases for each type. That would add noise for names that are not ambiguous, so plain imports are better except where there is a real clash.

The clashes are the real risk. FilePanelControl derives from WpfUserControl, which suggests Windows Forms is referenced next to WPF. If so, ComboBox, TextBlock, Clipboard and maybe Window could resolve to both System.Windows.Forms and System.Windows types, and each needs a file-scoped alias pointing at the WPF type. Path is also ambiguous in a WPF file, because System.Windows.Shapes.Path exists. ProfileDialog uses Path.Combine, Path.GetFileName and Path.GetInvalidFileNameChars, so if Shapes is imported there, Path needs an alias to System.IO.Path. OpenFolderDialog has no Windows Forms namesake as far as I know. I should still confirm that Microsoft.Win32 brings in nothing else that clashes in SettingsWindow. I also leave System.Text.StringBuilder and System.Collections.Specialized.StringCollection as they are where they appear, since those lines are not part of this cleanup.

A quieter risk is a short name binding to a different type than before without any error. For example, a project type named Path or Clipboard in an enclosing namespace would beat an imported one. So after the edit I need to check what each shortened identifier actually binds to, not just that the build passes. Core.Storage was written relative to the project's root namespace, so the import has to be the full project namespace and not just Core.Storage.

No behaviour should change, so tests should pin down behaviour rather than syntax. First, a clean build with no new ambiguity errors or warnings. Then the storage switch: all present files move, and on a simulated partial failure they go back to the old folder with the warning. Import must handle each PasswordEncryptionMethod value, plus an unknown one that falls back to plain text. Key import in ProfileDialog must still produce sanitised names under the user's .ssh folder. Copy and paste through the file manager must still use the WPF clipboard.